The tower-climb buff picker mediator imports the whole ALDAREX namespace to reach GameDataMgr and FaceCenter. Other mediators and data classes are dropping that blanket import, because pulling ALDAREX in next to the other namespaces they use risks names that resolve ambiguously or to the wrong type. This file should follow the same convention. Each ALDAREX dependency should be visible where it is used, and the file should still get what it needs from ZMG. The picker's behaviour must not change: star costs and deduction, the sweep-count label, closing, the confirm dialog, and the follow-up event.

Right now the mediator opens with `using ALDAREX;` and calls `GameDataMgr` and `FaceCenter` unqualified throughout. Those calls are in the close handler, the `UpdateData` event handler, the leave-confirmation path, the list refresh and `OnBtn_Item`. Every star and sweep-buff read goes through `GameDataMgr.kruunuData.kruunuAttrInfo`. Every close goes through `FaceCenter.CloseKruunnuBuffInfoFaceMdt()`, and one `FaceCenter.OpenDialogFace` call opens the confirm dialog.

The neighbouring mediators, and the ShiliFubenData class, are being moved off the blanket ALDAREX import. They reference `ALDAREX.GameDataMgr`, `ALDAREX.FaceCenter`, `ALDAREX.LevelMgr` and `ALDAREX.NotifyMgr` explicitly instead. The likely reason is that importing ALDAREX alongside ZMG and the other namespaces makes some short names ambiguous, or lets them bind to an unintended type. I am not certain which names collide, so that is worth confirming in the project. Either way, this file should be consistent with the others. If one file keeps the wide import, the ambiguity can return there.

I will replace `using ALDAREX;` with `using ZMG;` and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each use. I could instead add a using-alias for just those two types. That would be a pattern the other files do not use, though, and full qualification keeps the grep-able `ALDAREX.` prefix everywhere. I am adding `using ZMG;` because this file probably relies on something from ZMG. I should check that. Otherwise it is a harmless extra import.

Several spots need care. The compound assignment `ALDAREX.GameDataMgr.kruunuData.kruunuAttrInfo.star -= (uint)buffIds[obj.name]` still writes through to the shared data once the path is qualified, which matters because the label and later affordability checks read that value. The close inside the `OpenDialogFace` lambda has to be qualified too, or that path alone would fail to compile. Names I am leaving unqualified, such as `JSUtil`, `DialogType`, `MsgKruunu`, `ZEventCenter` and `UIEventListener`, need a look to confirm they resolve without the ALDAREX import. If any of them lives in ALDAREX, it must be qualified as well. The `sweepBuffTimes <= 0` auto-close and the `star > minStar` confirm condition keep exactly the same comparisons.

Other files are going through the same conversion. KruunnuFaceMdt also tidies its `ABLoadOperation` import into a `using static`. I should sweep the rest of the project for leftover `using ALDAREX;` lines and bare `GameDataMgr`/`FaceCenter` references, so the build is consistent and no file depends on a namespace that is no longer imported.

There is no logic change, so the main check is a clean build with no ambiguous-reference errors. Beyond that, a test or manual pass should confirm the picker's behaviour is identical:
- Buying a buff whose cost fits within the stars deducts the stars and updates the `50008` label.
- A buff that costs more than the current stars is refused.
- The `50528` sweep label is empty when `IsLineProcess` is set.
- Reaching zero sweep uses closes the panel and, for a system pick, dispatches `KRUUNU_OpenShuXingJiaCheng`.
- Leaving with more stars than `minStar` shows the confirm dialog, and confirming sends the request and closes.